The audio source pool code casts the results of Instantiate with "as AudioSource", but the generic overload already returns the prefab's type. The redundant casts add noise and draw analyzer warnings. Remove them without changing pooling behavior. This is part of a wider cleanup of redundant code.

The pool is filled in a loop up to size, and there is a fallback for when it is empty. Both places call MonoBehaviour.Instantiate(prefab) and then apply "as AudioSource". prefab is probably typed as AudioSource, so the generic Instantiate<T> overload is what gets picked, and it already returns AudioSource. The "as" therefore does nothing at runtime. It only suggests, wrongly, that the result could be of another type or null. I'll drop the cast at both sites rather than switch to the non-generic Object overload with a hard cast, because the generic call is the cleaner form and its type is checked by the compiler.

Nothing else in the method changes. The parent assignment, the pool.Add calls and the RemoveAt(0) path stay the same. This goes with similar cleanups elsewhere, such as the redundant layer cast and the magic radians-to-degrees constant. No new test is needed. A check that Get returns a parented AudioSource both when the pool has items and when it is empty would pin the behavior.